Career data is reported as ready before it has actually been loaded. Callers that check readiness can then query a career table that is empty or only partly filled. The retry check also always fails on one count and triggers pointless reloads. Readiness should mean the insert has finished, and the verification should compare like with like.

Right now the queued build task in CareerService sets CareerDataReady = true as its very first statement. Only after that does it run InsertAllObjectsAsync for careers, content, content links, links and mappings. Anything polling CareerDataReady sees true while those inserts are still running. I'll move the flag assignment to after all the inserts complete and before the retry check, so the check can still reset it to false when counts don't match. The retry branch then also needs a look: mappingCount is compared against objectList.Count, the ungrouped source rows, while every other count is compared against uniqueObjectList.Count. Mappings are probably built from the deduplicated list, so the counts rarely match and _retryAttempts gets used up for nothing. Comparing against uniqueObjectList.Count fixes that.

The mapping insert probably needs LinkOrder from the grouped item. So I'll have the grouping projection copy it from x.First(), unlike how MocId and Title come from the key. It is worth checking whether items within one group can have different LinkOrder values. A test should confirm that CareerDataReady stays false until every insert is done, and that matching counts don't trigger a retry.